Two test classes each carry their own private copy of the same helpers: one that finds the first visible node of a type on the Futile stage, and one that drags with the left mouse button. The copies have already drifted apart. Tests should share one version that any test can use.

Today AtlasSizesTests and ShipAndCrewTests each define a static generic search and a static drag helper. The search walks depth first from Futile.stage, or from a given node. It returns the node if it has the wanted type and isVisible, and otherwise recurses through each FContainer's children. The drag helpers differ: AtlasSizesTests waits 3 frames after moving to the target, while ShipAndCrewTests waits only 2. Copying the helpers into each new test class would multiply this drift. The TestGame static class already holds the shared input helpers like Play and Over, so both belong there as public statics, and the drag can call Play directly.

I will keep the search exactly as it is. It returns null when nothing matches, and an invisible node of the wanted type is skipped, though its children are still searched. For the drag I will take the 3-frame wait. That slightly lengthens the ShipAndCrewTests drags, so its box-select, away-team and crew-file drags need a rerun. The call sites then qualify both helpers through TestGame, and the private copies go. The existing drag-and-drop assertions already cover the behaviour.